Every quiz's clock length (Easy 30, Normal 30, Hard 45, Expert 60, Blank 30) is written out again in several test theories, alongside a repeated list of quiz names. Changing a quiz or its clock means editing each copy, and copies can drift apart. The clock length and the quiz list should each be stated once in the shared test base.

The shared base class already holds a Shape dictionary mapping each quiz to its question pattern. Yet the tests repeat the quiz names as InlineData rows and pass the clock as a parameter. QuizAsksRewardsAndCounts, TimeoutCountsAsWrongAndResetsTheClock and XpDependsOnTheTimeLeft each carry their own copy of 30/30/45/60/30. I'll add a protected static Clock dictionary next to Shape. The comment will say it is the starting value and also what the clock resets to after a timeout. I'll also add a Quizzes TheoryData built from Shape.Keys, so theories that only need the quiz name can use MemberData. Taking the keys from Shape, not listing them again, keeps the two in step. A quiz added to Shape but missing from Clock probably fails with a KeyNotFoundException, which is the loud failure I want.

The timeout test only repeats the opening steps of QuizAsksRewardsAndCounts. I'll fold its checks into the end of that test: after a wrong answer is already counted, a full wait should play the wrong sound, bring the wrong count to 2 and reset timerText to within 2 of the clock. XpDependsOnTheTimeLeft keeps its InlineData rows because its xp bounds differ per quiz, but it loses the clock column and reads Clock[quiz].